When the level generator scene is entered from the menu, the menu's match settings get reset. The match scene already keeps the services from the first scene. The generator scene should do the same, so choices made in the menu survive the load.

Today BuildMatch checks `SingletonBehaviour<Save>.Instance` and calls BuildServices only when it is null. That way the services kept from the first scene are reused. BuildGenerator, though, calls BuildServices unconditionally. A later copy of a service destroys itself, but the copy's MatchSettingsCache.OnEnable probably still runs first and resets the menu's choices. So any path from the menu into the generator scene loses the settings.

I could paste the same null check into BuildGenerator. Instead I move it into one helper, KeptServices, with the comment explaining why. BuildMatch and BuildGenerator both call it, so any future later scene has one obvious thing to use. BuildServices itself stays unconditional for the first scene. Other callers of BuildServices still need a look for the same pattern. A test should pin down two things. Entering the generator or a match from the menu keeps the chosen settings. Starting either scene directly still creates the services.